Double-clicking a player's row in the meter opens the general DPS details instead of the breakdown for the player who was clicked. I want the double-click to open that player's own details, and for the fight the row belongs to. That is the live fight while it is still that fight, otherwise the fight the row was drawn from. It should follow the chosen details view: either a separate window or the popup at the cursor. The row's hover card, copy-to-chat, share and armory actions should use that same fight, so they never report a different fight than the one on screen.

Right now the row border's MouseLeftButtonDown handler checks for a double click (or the right button) and then calls service.OpenDpsDetailsRequested(). That call carries no player and no fight. Whatever opens has to guess, so it cannot show the player whose row was clicked. The row already has the player and the fight it was drawn with, so the fix is to pass them along. The handler will call a per-player detail method with the player and fight instead of asking the service for a generic view. ShouldOpenRowDetails still keys on a click count of 2, and I am not changing it.

The hard part is deciding which fight a row means. A row can be drawn from a snapshot while _serviceState keeps moving. If the live state still has the same FightId, it is the fresher copy of the same fight and should win. If it has moved on, the snapshot is the truth. I'll put that rule in one small resolver. It takes an optional fight and otherwise falls back to the snapshot stored for that player id in _hoverRowFights. It returns the live state only when there is no snapshot or when the FightIds match. The detail, copy and share paths all go through it. Scattering that comparison across each action is what would let them disagree.

Inside the detail method I look the player up again in the resolved fight, so the numbers are current. If the player is missing there, I fall back to the row's own player object. With no service nothing opens, because both detail paths need one. I hide the hover card first so it does not sit over the new view. FightDetailsRouting.UsesNewWindow on _settings.Meter.DetailsView picks the path. The window path passes the player with a normalized class name and a target name from ResolveTargetName. The popup path uses the mouse position in screen coordinates and awaits OpenPlayerDetail. Both use "current" when no FightId is known. The popup path is async void and swallows its exceptions, so a failed open does not crash the UI thread.

Next to this I am adding the row helpers that the hover card and context actions call. One shows the hover card but skips it when the same player and anchor already hold a visible card, unless forced. Another restarts the hide timer, but only for the anchor that owns the card, so leaving a different row cannot cut the card short. There are also helpers for copying one line or the whole group to chat, for sharing the resolved fight, and for opening the armory. An empty armory URL falls back to the site's own armory search. Nearby overlay code is being reworked in the same pass, including a renamed PollService and a wider Render signature. I still need to check that every call site lines up.

Tests should pin the fight rule: the live state is used when FightIds match or no snapshot exists, and the snapshot otherwise. They should also cover the fallback to the row's player when the fight no longer lists it, and that nothing opens without a service. For the hover, they should check that it does not re-show for the same visible anchor unless forced, and that a non-owning anchor leaves the hide timer alone.